The plugin test class spells out the config file path "BepInEx/config/modder.ShopOutsideSimple.cfg" in two places: once in the setup code that writes or deletes the config, and again in the defaults test that reads it back. If the config location or file name ever changes, the copies can drift apart and tests would read a different file than they write. The path should be defined once and shared by both places.

Today the setup helper in PluginTests keeps a local constant for the config path. It uses it to create the directory, to delete the file when no cfg is passed, or to write the given text. Separately, the test that checks the generated defaults calls File.ReadAllText with the same path typed out again as a literal. The two strings match now, but nothing ties them together, so a rename of the plugin GUID or config folder would need both edits.

I'll promote the path to a private const on the class, next to the existing On config string, and use it everywhere. The local const could just be copied into the second test, but that keeps the duplication, and a static helper would be overkill for a fixed string. Behaviour stays the same: the setup still creates the directory from Path.GetDirectoryName, still deletes the file for a null cfg and writes it otherwise. The defaults test still asserts that each default line, followed by a newline, appears in the file. No assertion changes, so the existing tests are the check. They should pass unchanged, and the defaults test still confirms that the file written by Start(null) is the one being read.